The validators for orders, order items, products, tax classes, file attachments, discount rules and quantity updates all mark a failed check by writing the bare number 500 into the result's status code. That literal is scattered across many files, says nothing about what it means, and is easy to mistype or make inconsistent. I want every validation failure to report its status through one named failure value shared by all validators. The checks, their messages and their order should not change, so that a failed validation reads clearly and stays consistent across the codebase.

Right now every private check in the order validator follows the same pattern. It tests a field, appends a localized message to `result` through `AppendLine`, and sets `result.StatusCode = 500`. Some checks then return early: the item code and name checks, quantity, discount rate, unit prices, eco tax, tax rate, global discount, shipping tax rate, shipping price and the language length. Others keep going, so one call can append several lines. Examples of the second kind are the email length and format checks and the field-length checks for first name, VAT number, fiscal code, title, payment method, shipping method, shipping info, special instructions and source order id. The same literal appears in the other validators I'm touching, including the packaging, URL, tax class, file bytes and quantity-update ones.

The problem isn't behavior. The status is a magic number written out a few dozen times. Nothing ties those 500s together, so a reader has to guess whether 500 means an HTTP-style server error, a domain code, or just "failed". Some comments in these files already spell out that 500 is "the failure status used for validation errors here", which shows the meaning lives only in prose. A single named value makes that meaning part of the code, and any later change to the failure code happens in one place.

I'll replace each assignment with `StatusCode.Failed` and leave everything else alone: the conditions, the bounds, the messages, and which branches return. I considered a helper such as a `Fail(message)` method on the result that appends and sets the status together. That would mix two steps that several call sites deliberately keep separate. A one-for-one swap of the value keeps the change mechanical and easy to review. I also need to confirm that `StatusCode.Failed` resolves to the type and not to the `StatusCode` property. Inside these validator classes that should hold as long as no member there is named `StatusCode`, but it still needs a look. The type also has to be assignable to whatever type `result.StatusCode` has.

The key edge case is the numeric value. Callers and tests elsewhere may compare the status to 500 directly or map it to an HTTP response. The named value should probably keep the same number so those paths behave as before. I'll check every consumer of `StatusCode` on the result before I assume that. If anything compares against the literal, it should move to the named value too, so that it doesn't silently drift later. The `catch` blocks that append `e.InnerException.Message` keep their current shape apart from the status value.

Beyond this file, the same replacement has to happen in every validator that writes 500, so no stray literal is left behind to contradict the name. A project-wide search for `StatusCode = 500` is the way to make sure. Several nearby comments still describe the failure as "500". They aren't wrong if the value stays numerically equal, but they would read better if they referred to the named failure status, and I'll note them for cleanup.

Tests should pin down that each representative failing input still produces the same appended message and a status equal to the named failure value. Examples are a missing currency ISO code, an item quantity of 0 or above 99999, a discount rate outside 0 to 100, and an over-long email. A test should also show that early-returning checks still stop after one message while the non-returning ones can accumulate several. I'd add one assertion that the named value equals the number callers previously relied on, so any future change to it is a deliberate one.